ObvaVo still exposes a static JobOpened event alongside JobClosed, but it no longer earns its place, so it is being dropped. The test setup must keep working afterwards and still start each run with no JobClosed listeners left over from earlier tests.

The test setup copies job.xml into place and then, through reflection, nulls the non-public static backing fields "JobClosed" and "JobOpened" on ObvaVo9.ObvaVo. This simulates a fresh ObvaVo run in which nothing is subscribed yet. With JobOpened gone from the class, GetField("JobOpened", ...) would return null, and the chained SetValue would throw a NullReferenceException in every setup. So the loop over both names can no longer stay.

I reduce the reset to the single JobClosed field rather than keeping the loop and skipping names that are missing. A silent skip would hide a later rename of JobClosed, and the test should fail loudly if that field disappears. The rest of the setup stays the same: the job-file copy, the OBVAVO_JOB environment variable, and the early return when not running. Any other code that raises or subscribes to JobOpened probably needs a look too. The tests should still confirm that JobClosed handlers from one test never fire in the next.